Searching manufacturers through GetManufacturerSearch does nothing useful today. Every filter is ignored: ID, name, description, code, type, active, location, division, flags, the created-on operator and created-by. Callers always get unfiltered results. The method's own doc comment admits that none of these parameters names a column of Manufacturer. The wanted outcome is for each supplied filter to actually narrow the returned manufacturers, so searches behave as users expect.

GetManufacturerSearch packs its parameters into an anonymous object and passes it to Search. Search probably matches the property names against Manufacturer's columns, so the names carry the meaning. Every parameter ends in "Search" or "SearchOperator" (manufacturerIDSearch, createdOnSearchOperator and so on), and none of them matches a column. The summary comment says so: they filter nothing.

Putting a mapping layer inside Search would touch every entity. The simpler fix is to rename the parameters so the anonymous properties read manufacturerID, manufacturerName, active, locationID, divisionID, flags, createdBy and so on. The operator becomes createdOnOp, which I expect the Search convention recognises; that needs confirming against how Search treats the "Op" suffix. Once every name binds, the doc comment is wrong and goes away.

Renaming C# parameters breaks any callers that use named arguments, so I need to check call sites. Sibling search methods with the same defect should get the same treatment, keeping only the names that really have no column. A test should search on a single field and confirm that only matching rows come back. It should also pin down that null parameters still apply no filter.